The Windows event handlers in the view class, for key down, key up, mouse enter, leave, move and drag, and wheel, each declare a local SEL variable that is used exactly once, on the very next line, as an argument to NSApplication.NSApp.ProcessWindowsEvent. These throwaway locals add clutter, and they shadow nothing useful. Several other classes in the project have the same pattern. I want these handlers tidied so the selector is built where it is passed. Event dispatch must behave exactly as it does now: the same selectors, the same arguments and the same order.

Every handler in this area has the same shape. It builds an NSEvent from the WinForms event args, then creates a SEL with names such as "keyDown:", "mouseEntered:", "mouseDragged:", "rightMouseDragged:", "mouseMoved:" or "scrollWheel:" and puts it in a local called sel or mySel. Then it calls ProcessWindowsEvent with the event, this, a selector and an argument array. For the mouse handlers the local itself is the selector passed, and the array holds only evt. For the key handlers the dispatched selector is "HandleKeyDown::" or "HandleKeyUp::", and the local "keyDown:" or "keyUp:" SEL goes into the argument array before evt. It is then passed on to HandleKeyDown(SEL sel, NSEvent evt) or HandleKeyUp.

Nothing is broken. The issue is readability. Each local is assigned once and read once, directly afterwards, so it only makes a reader look for later uses that do not exist. Constructing the SEL inline at the call site makes each handler a single statement after the event is built, and it makes the selector name sit right beside the dispatch.

I could instead cache the SELs in static readonly fields, since the names are constant. That is a larger change, though. It would create shared state whose safety depends on whether SEL is mutable or whether ProcessWindowsEvent keeps references, and I would have to check that first. Inlining keeps the allocation per call, exactly as today, so behaviour cannot drift. I also keep NSEvent evt as a local. It is used twice in each handler, as the first argument and again inside the object array, so it has to stay a named value.

The edge cases are mostly about not changing evaluation order or identity. In the key handlers the element order { SEL, evt } in the array has to be preserved, because HandleKeyDown and HandleKeyUp take the SEL first. The evaluation order of argument expressions in C# is left to right. Moving new SEL(...) inline means it is now constructed after the dispatched "HandleKeyDown::" or "HandleKeyUp::" SEL, while the array is being filled, and no side effects interleave. The mouse-move branching on currentKeyState and the m_debugCount increments stay as they are. The Console.WriteLine for key value 13 also stays; it is debugging noise, but removing it is outside this cleanup.

The same single-use temporary pattern exists elsewhere, and it is worth doing in one sweep. NSWindow's activation, resign, resize and load handlers build a SEL local before ProcessWindowsEvent(this, selectorInfo). The shared field editor creates a TextBox local only to pass it to NSText. Saving recent documents builds an NSArray local. The window controller's title update holds displayName() in a temporary. NSEvent.description stores its result before returning it. In the sheet code the DialogResult from ShowDialog is assigned but never read, so the call can just be made as a statement.

There is no new logic to test. I should confirm the project still compiles and the existing behaviour holds: pressing a key still reaches keyDown:/keyUp: through HandleKeyDown/HandleKeyUp with the right selector. Mouse enter, exit, move and drag with left and right buttons, plus wheel events, should still dispatch to their selectors. Window activation, resize and load notifications should still post. If an event-dispatch test exists, it should assert the selector name and argument array contents for each handler.